The MIME parameter collection code holds some needless temporary variables in its string-building methods. Nearby code also carries redundant casts and a using directive outside the namespace. This clutter makes the code harder to read and trips style checks. The cleanup should change no output.

In the collection's string formatting, the first key/value pair is formatted into a local `result` that is only passed straight to `writer.WriteLine`. In the nested type's `ToString`, a `string result` is declared outside the `using` block, and each parameter's `ToString()` goes into a `line` local before `writer.Write`. The value is then assigned to `result` inside the block and returned after it. None of these locals adds anything. I'll inline the format call and the `p.Value.ToString()` call, and return `writer.ToString()` from inside the `using`. The writer is still disposed on return, and the string is already built by then, so behaviour is the same.

The same pass touches other files. It drops the casts to `Delegate` in the demo app's `Invoke` and `BeginInvoke` extensions. It drops the explicit `IEnumerator` cast in `GetEnumerator`. It moves the CodeAnalysis using into the namespace's using region. A test should check that both `ToString` outputs stay identical for empty, single-entry and multi-entry collections. The empty case of the first method, where `First()` is called, deserves a look, since it is unchanged here.